The sample module no longer builds against the current Core and Chemistry libraries. Several usage-tracking module names it passes when opening views or exporting to PHREEQC no longer exist. Some type names are now ambiguous because more than one imported namespace defines them. Separately, when the chemistry feature is unavailable, the module sets up no menus or trees, yet opening or closing a project still runs its project handlers against that missing UI. I want the module to compile, tag each view and action with the right usage module, and stay inert on project events when it never set itself up.

Right now the controller opens the sample list, the analysis viewer and the water quality standards view through CoreServices.Shell.CreateModuleForm. It passes Module.SampleListView, Module.AnalysisViewer and Module.WaterQualityStandardsView. The PHREEQC export sends its usage event with Module.PHREEQCExport. Those names don't match the module identifiers available now, so I'll switch them to Module.SampleManager, Module.SampleAnalysisViewer, Module.WaterQualityStandards and Module.PHREEQCi. The PHREEQC event still carries only the SampleCount entry, and the form keys and titles stay as they are.

The file brings in several namespaces plus a static import of AnonymousUsageAPI. KnownFields and KnownTables exist in more than one namespace, Module is reachable more than one way, and FilesAndFolders is as well. I'll add using aliases that pin KnownFields and KnownTables to the Chemistry data types, Module to AnonymousUsageAPI.Module, and FilesAndFolders to Core.IO. I prefer aliases to fully qualifying every use, because they keep the many existing references readable and settle each ambiguity in one place. Other files in the module need the same treatment, and some already get it, such as the water type calculation and the report controller, which also move to specific usage modules like CalculateWaterType and SampleReport. Any remaining files that hit the same clashes probably still need a look.

The second problem is behavioural. When the chemistry feature is unavailable, Load returns early, so m_sampleMenuItem and the trees are never created. OnProjectOpened and OnProjectClosed don't know that. They go straight into their try blocks and enable or disable items and rebuild the trees, which would touch null members. The simplest reliable signal is the menu item Load would have created. If m_sampleMenuItem is null, both handlers return before doing anything. I'd rather not re-query feature availability in each handler: what matters here is whether Load actually built the UI, not whether the feature is available at this moment, and the null check answers exactly that. Putting the check ahead of the try keeps the existing error handling limited to the case where the module really is set up.

One edge case is the order of project events relative to Load. A project might already be open when the module loads, or might close after a failed Load. With the guard, both handlers are no-ops unless the menu item exists, and they behave as before once it does. I'm assuming the menu item is the first or only thing Load builds before the trees. If Load could create the menu item and then fail, the guard would let the handlers run against partial state, so I should confirm that ordering.

For tests, opening and closing a project with the module loaded but the chemistry feature unavailable should raise no exception and create no tabs or tree nodes. With the setup steps driven the way Load drives them, the sample list, analysis viewer and standards views should open. A job test opening the sample list against a seeded project with twelve samples can also check that "Find duplicate analyses" activates the set containing the duplicated sample.